When a collider's object has its raycast mode set to Rigidbody, the raycast still selects the collider's own object instead of the rigidbody's. Conversely, when the rigidbody yields nothing, the valid collider object is discarded. Selection should honour the Rigidbody mode and fall back to the collider.

When the collider's IBase is missing or its RaycastMode is Rigidbody, hitRigidObj is probably replaced by the rigidbody's object, or by a ragdoll child's InteractiveObject. The final check then copies hitIntrObj over hitRigidObj whenever both are valid. In the Rigidbody case hitIntrObj is always valid, so the rigidbody lookup is undone whenever it finds an object and the mode does nothing. The opposite case is also wrong. If the rigidbody and ragdoll give nothing, hitRigidObj stays invalid while the collider object is dropped, so nothing is selected.

I am inverting the check so the collider's object is used only as a fallback when the rigidbody resolves to nothing. I am also updating the comments to match. When the collider itself has no object, behaviour is unchanged. Tests should cover three cases: a Rigidbody-mode collider selects the rigidbody's object, the same collider falls back to itself when the rigidbody has none, and a collider with no object still selects the rigidbody's or ragdoll's object.